When a job's returned XML file is recorded, the path stored in the target history's XMLFileReceived field can name a file other than the one actually received. It should point at the real received file, so operators and later processing can find it.

In two places the code builds a TargetHistoryJob for _jobId and sets XMLFileReceived from _directory + _folder + _returnFileName, then calls UpdateInDB(true). _returnFileName is probably the name we expected or asked for, not the name of the file we actually read. In the same scope, _fileInfo describes the file on disk, and _fileInfo.Name is its bare name, without a directory. That makes it the right piece to append to _directory + _folder. I'll use it in both branches so they stay consistent.

I am not reworking how _returnFileName is computed, since other logic may still rely on it. That needs a look. _fileInfo.Name keeps the same path shape, directory then folder then name, so nothing downstream that reads the path should break. A test should feed in a received file whose name differs from the expected return name. It should then check that XMLFileReceived holds the concatenated path ending in the real file name, in both code paths.